The test helper that sets up a tournament's limits in the rules tests takes a second number that, as far as I can tell, nothing uses. Callers pass values that look meaningful but change nothing. The helper should take only the tournament name, so tests don't suggest a setting they don't make.

Limits stores the tournament name under "Tournament in Progress" and writes a fixed "Tournament_upperlimit" array (60, 90, 55, 75, and so on) through PlayerPrefsX. The upper0 parameter does not appear in the body lines I can see, and I still need to confirm the rest of the body never reads it. Callers pass 60 for Tournament1 and 55 for Tournament2. Those look like the limit each test expects, but the limit actually comes from the array and the chosen tournament. A reader could easily assume the argument controls the upper bound. I am dropping the parameter rather than wiring it into the array, because the tests mean to exercise the real stored limits, not an override.

Every caller has to lose the extra argument. Both the target-range test and the lost-match replay test call it this way, and I will search for any other callers. The assertions themselves should stay as they are. The target test should still check that the result stays within the round's limits, and the replay test should still check the floor of 30. After this, any hardcoded expectation in those tests must line up with the array, not with a value the old call appeared to pass.